The file logger has two problems. Daily log file names can collide, so 1 November and 11 January of the same year write to the same file. Lines logged from several threads at once can clash on that file. Each day should get its own file, and concurrent logging should work reliably.

Right now the file name is built by joining DateTime.Now.Day, Month and Year with no padding. Day 1 of month 11 and day 11 of month 1 therefore produce the same string. The fix is a fixed-width format: ddMMyyyy with the invariant culture, so that no regional calendar or digit setting changes the name. The write is wrapped in lock (lockObj), but that lock belongs to the instance. LogHelper builds a new logger on every call, so two threads can hold different locks and both open the file at once.

I could make LogHelper keep a single logger, but it replaces the logger on every call by design. Instead I'm making the lock a private static object shared by every instance. LogHelper's logger field also needs [ThreadStatic] so threads don't swap each other's instance midway. A test should log from many threads in parallel and expect no exception.